In the secondary system list, tapping a row's title or its progress strip sometimes opens the detail screen for the wrong row, and once the list has been scrolled a single tap can open the detail screen several times. Syncing the horizontal progress strips between rows also becomes sluggish the longer the list is used. Each tap should open the detail screen exactly once, for the row the user actually tapped. The strip should become tappable again when its row is shown afresh. Scroll syncing should stay responsive no matter how far the user scrolls.

Today the bind method subscribes a Click handler to txtSStitle on every bind. The handler captures the position argument. It also looks up the hlv_scroll_BELRANIX HorizontalScrollView, adds another ScrollChange handler and appends the view to horizontalScrollViews. PopulateDeckData does something similar for llrecordsViewData, adding a Click delegate that captures position and switches off Clickable after the first tap. Because RecyclerView reuses holders, every rebind stacks one more handler on the same views. Old handlers keep the stale position they were bound with, so one tap fires NavigateToLLV several times, some of them for rows no longer on screen. The scroll list also gains a duplicate entry on each bind and keeps growing.

The fix is to wire these listeners once per view, in OnCreateViewHolder. Handlers created there need the live position at tap time, so they read viewHolder.AdapterPosition. They return early when it equals RecyclerView.NoPosition, for example while an item is being removed or the adapter is mid-update. The scroll view is looked up from the inflated view and registered once, so horizontalScrollViews holds one entry per created holder instead of one per bind. I could instead unsubscribe in the bind method before subscribing again. That needs a stored delegate per holder and leaves the capture-position pattern in place, so moving the wiring to creation is simpler and the usual RecyclerView approach.

The disable-after-first-tap guard on llrecordsViewData still has to work. Once the handler is attached at creation, nothing turns Clickable back on for a recycled holder, so PopulateDeckData now sets Clickable to true on each bind. A reused strip would then accept taps for its new row, while repeated taps on the same binding are still swallowed. PopulateDeckData also adds one box per work step into llrecordsViewData. On a reused holder, the boxes from the previous row would probably pile up, so I clear the container with RemoveAllViews before the loop. I still need to check that the row layout puts nothing else inside llrecordsViewData that would be lost by clearing it.

Edge cases. A tap that arrives during a layout pass or after removal is ignored through the NoPosition check, not sent to a stale index. The horizontalScrollViews list still only grows, now bounded by the number of holders created, which the recycler keeps small. The HlvHorizontalScrollView_ScrollChange mirroring should behave as before, but I should confirm it does not assume entries map to positions.

A test should scroll enough to recycle holders, then tap a row's title and strip. It should check that NavigateToLLV is called exactly once, with that row's current position. It should also check that a rebound strip is clickable again, that its box count equals that row's WorkSteps.Count, and that horizontalScrollViews does not grow on rebinds.